The companion program cannot reach the embedded browser. Nothing is published for it to connect to, so it cannot drive navigation or tell the browser to exit. A second launch also does not recognise the running copy under Mono. A second launch should bring the existing window forward, and a remote exit should end the program cleanly.

Right now CBServerStartor.Start has an empty body, so CBLogicService is never published and the companion has nothing to call. Once the service is published over IPC under Configer.AppName, its methods run on remoting threads. That matters for Exit, which today calls Program.Exit directly. Touching the form from a remoting thread is wrong. Exit should post Program.Exit to the UI thread with BeginInvoke, so that disposing the form ends the message loop. I use BeginInvoke rather than Invoke so the remote call can return before the process tears down. The same service also has to answer a second launch. Under Mono a named mutex is visible only within its own process, so the duplicate check should also look up IInnerBrowser at Configer.AppName. CBLogicService therefore implements IInnerBrowser.

BringForm restores a minimised window and activates it. It uses Invoke because the caller is probably waiting on it. Tests should check three things: a second launch exits with code 0 while the first keeps running, Exit from the companion ends the process with code 0, and asking for an unserved name gives null.